When the page builds the relations view for an object, each branch casts a value to the type it already has before reading its Relations, e.g. (gamer as Gamer).Relations. These casts do nothing, make the code noisy and imply a conversion that never happens. The code should read each object's Relations directly, with exactly the same behaviour.

In the branch that resolves the pointer to a main object, every case creates a typed instance and then casts it to that same type before taking Relations: a Gamer, Staff, Club and Agent are each cast back to themselves. The player case does (apl as Player).Relations right after apl = new Player(ptr). I haven't confirmed how apl is declared. If it is typed Player or var, the cast is redundant. If it is a base type that lacks Relations, dropping the cast won't compile, so I need to check that first. An as-cast of an object to its own type returns the same reference and never yields null, so removing it changes nothing at runtime; the mainObjectType and isPerson assignments stay as they are.

I'm doing the same cleanup elsewhere. The Ctrl+1…5 hotkey handler casts ObjectManager.Gamers[i] as Gamer, which is redundant only if Gamers is a list of Gamer, and that's probably so given Gamers.Find is used with Gamer. No new test is needed beyond the build passing and relations still loading for each object type.